The configurator has several small faults that surface from everyday use. Pressing F3 before the Reports tab has been opened throws. The permission-update confirmation box shows its title as the message and its message as the caption. The About dialog is never disposed after it closes. F3 should do nothing until the Reports tab exists, the confirmation should read correctly, and the About form should be released.

In frmConfigurator_KeyUp, F3 calls pnlParametersReports.FindMethod() without any check. The reports panel probably gets created only when its tab is first shown, so before that the field is null and the key press throws. A null check is the smallest fix. It matches what the tests will exercise: F3 invoked through reflection before the reports tab is shown should find nothing and raise nothing. I'm leaving panel creation alone rather than building it eagerly, because that would change startup work for no gain. In rbUpdatePermission_Click, MessageBox.Show takes the text first and the caption second, but the call passes Title, then Message. Swapping the two resource strings fixes it.

DoAboutMethod creates a frmAbout and calls ShowDialog. A modal form is not disposed when it closes, so each open of About leaks one form. A using block disposes it. This sits alongside the other files in the same effort: the brushes and StringFormat get disposed in the tab-drawing code, the CSV export now overwrites instead of appending, the MFP list starts empty so filtering before a refresh works, and delete rules are applied after filtering users. Tests should pin down F3 before the reports tab is shown. The message-box argument order is hard to test automatically, so a manual check of the dialog is enough.